In LeseTyp, the two values read from the XML element are held in variables named `bl` and `level`. These names do not say what the KL and P attributes mean, so the parsing code is hard to read. They should say what the values are, with no change in behaviour.

LeseTyp reads the KL attribute as an int and the P attribute as a double, both with InvariantCulture. It passes them to the VapoblocTyp constructor and returns that type's ToString(). The locals are called `bl` and `level`. Those names probably come from some older meaning and say nothing about what the attributes hold. I rename them `kantenlängeTyp` for the edge-length type and `plattenabstandInMillimeter` for the plate spacing. That spacing is my reading of P in millimetres. I should check it against the VapoblocTyp constructor's parameter names so both places agree.

This is only a rename, so the parse calls, culture, argument order and return value stay as they are. The umlaut is a valid C# identifier, so nothing else in the file needs to change. There is no new behaviour for a test to cover. Any existing test that checks LeseTyp's output string for a given KL/P pair should still pass unchanged.